When signals are added to a CAN message, its sample rate is updated, but the update skips the logic of the public `SampleRate` property. Anything that depends on that setter therefore misses the change. Adding a signal should update the sample rate the same way an external assignment does.

In both places where a signal is added and its `SamplingRate` is positive, the code writes straight to the `sampleRate` field. The first path keeps the larger of the current and new rate through `Math.Max`. The second path, the one that also sets `CanID` and adds to `bitsUsed`, takes the signal's rate as is. Because the field is written directly, whatever the `SampleRate` setter does never runs for rates that come from signals. That setter work is probably validation, derived timing, or change notification, and I still need to check exactly what it is. The fix is to assign through the property at both sites instead of copying the setter's logic into this method. Copying it would drift as soon as the setter changes.

The `Math.Max` call can keep reading the `sampleRate` field. That is fine as long as the getter just returns the field, which I should confirm. Signals with a zero or negative rate still leave the rate untouched. A test should add signals with positive rates through each path and check two things: the setter's effect happens, and in the first path the largest rate is kept.